In the audio manager, PlaySFX and PlayMusic keep the loaded AudioClip in a local called `source`. The same methods also hold an AudioSource component in `audioSource` and take a resource name as `aSource`. Three "source" names for three different things make these methods hard to read and easy to get wrong when editing. I'd like the clip variable to have a name that says it is a clip, with no change to how anything plays.

Both methods load a clip with Resources.Load under "Audio/SFX/" or "Audio/Music/", add an AudioSource, and set its priority, clip, volume, minDistance and dopplerLevel. In PlaySFX, when aLoop is zero or more, the component is also destroyed after source.length * (aLoop + 1) seconds. The local `source` is an AudioClip, yet it sits beside `audioSource` and the parameter `aSource`. A reader easily takes it for the component or the name string. I'll rename the local to `clip` in both methods, since that matches the `audioSource.clip` property it feeds. Every use changes with it: the clip assignment in each method and the Destroy delay in PlaySFX.

I'm keeping the parameter `aSource` as it is. It is part of the public signatures, and a caller that passes it by name would break, so that would need its own review of the call sites. The comment above Destroy names the old variable when it explains what happens with a missing clip. I'll reword it so it still reads correctly after the rename. The rename doesn't change what happens when a clip fails to load. The priority values and the rest of the component setup also stay as they are. I'll keep the column alignment with tabs so the assignment blocks still line up. A check should confirm that the project compiles and that SFX and music play exactly as before. For a looped SFX it should also confirm the component is removed at the same time as before, for example a 2 s clip with aLoop 1 at 4 s.